The diagram export helper on the shared diagram base is named CreateXmlDocument. That name hides what it actually produces: an SVG rendering of the diagram, which callers then pass on as XML. Something similar applies to the node factory, still called CreateItem. Reading any report's ToXml, a maintainer cannot tell from the name that an image document is coming back. I want the helper's name to say that it yields an SVG document, and every report's ToXml to keep returning the same document it returns today.

Each report class in the ActionEnumeration namespace implements ToXml by returning the base helper's result. That covers the activities, BRF codes and accountables views in this file, and the hazard-threat-consequence model elsewhere. The helper's current name describes the return type, XmlDocument, not the content, which is SVG. I am renaming it to CreateSvgDocument on the base, probably BowTieDiagramBase. In the same pass CreateItem becomes CreateNode, because it builds diagram nodes such as hazards, not generic items. I keep ToXml's name and its XmlDocument return type. It belongs to IXmlExportable and outside callers depend on it. Only the internal helper changes name.

This file contains only forwarding calls, so every ToXml here becomes a call to CreateSvgDocument. There are eight such overrides, and I have to catch all of them. A single one left behind would fail to compile once the old name is gone. I would rather have that compile error than keep an obsolete alias around, since an alias would let the misleading name live on. The hazard model file needs both of its ToXml methods and its CreateItem call sites updated as well. Other files, including the base itself, still need a look for definitions and any remaining references, reflection or string-based ones included.

Behaviour should not change at all. A test that matters here checks that each exportable report's ToXml still returns a non-null document. Its root element should be the SVG one the export produced before. For a fixed diagram, the output should be identical to what the old helper emitted.